The poker table report test sends the report without ever touching the report dialog. So it only checks the default entry, "Cheating", and never proves that the player's choices in the name and category dropdowns reach the report the table records. The test should make those choices and check they arrive.

Right now the test opens the report dialog from the player card and waits for BAD_NOTIFY. It then calls game._reportDialog.OnReportClicked() directly and asserts that Table.Reports[0] equals other.Id + ": Cheating: ". That only pins down whatever the dialog defaults to. A bug that ignores the dropdown state would still pass.

I'll drive the dialog the way a player would. First I click the name dropdown's cell. Then I find the DropdownCell with Index == 1 under _dropDownCategory, including inactive children because the list is probably hidden until it opens, and click it. After that I expect the report to read "Bad language". Index 1 mapping to "Bad language" is my inference from how the categories are probably ordered, so I need to check it against the category data. Single() makes the test fail loudly if the cell layout changes. The kick step and the wait on _room.Seats stay as they are.